The host application's startup and polling logic is full of bare numbers. It checks whether the start count equals 1, whether data collection is "1", and whether polls per minute have reached 15. Nothing says what these numbers mean, and the same meaning is written out more than once, so changing a limit in one place can leave another out of step. I want these checks to use the project's existing named values, so the intent is clear and each limit is set in one place. Runtime behaviour must stay exactly the same. Also drop the needless string conversion on the region code.

The host application compares several values against plain literals. On startup it runs first-run setup, `InsertDefaultCostPerUnitPowerToLog` and `controllerObj.UpdateInitialLoadForFirstRow`, only when `ObtainApplicationStartCount()` returns 1. In `InitiatePollingTimerAfterDelay`, and again in the date-transition branch, it treats `intAppDataCollectionAllowed == 1` as "submission enabled". In the polling path it compares `Helper.totalDataPollsPerMinute` against 15 twice. One check is an upper bound (`<= 15`) that also requires the value not to be 1. The other resets the counter to 0 once it reaches 15 or more. Those two uses of 15 have to mean the same limit. Nothing ties them together today, so it is easy to change one and forget the other.

The project probably already defines names for these meanings. I plan to use `Helper.APP_COUNT_FIRST`, `Constants.iDataSubmitionToDALDARAEnabled` and `Helper.MAX_POSSIBLE_POLLS_PER_MINUTE` instead of adding new constants in this file. Reusing them keeps one definition for each concept across the codebase. Before relying on them I still need to confirm their values are 1, 1 and 15, and that their types compare cleanly with the int fields. If any value differs, this stops being a readability cleanup and silently changes when first-run setup, weekly submission or the counter reset happens. I am leaving the `!= 1` test on the poll count as it is. Its meaning, a single poll per minute, is not the same as the maximum, and I don't want to guess at a name for it. The `"Sunday".Equals(...)` comparison also stays as it is.

The region lookup calls `.ToString()` on `TwoLetterISORegionName`, which is already a string. Removing that call changes nothing about the value or the log message that follows it. If the current region cannot be resolved, the existing catch block still handles it.

No other code should need to change, as long as the named values exist with the expected values. A test should pin down the boundaries that must not move. First-run setup runs only when the start count is exactly 1. Submission logic runs only when collection is enabled. With a poll count of 14 or 15 the skip-same-minute branch is still taken, and with 16 it is not. The counter resets to 0 when it reaches 15 but not at 14.